The task-statistics report in TaskTracker no longer builds. The Tortevik manager types are now referenced as static classes, not namespaces, and the sort-order enum value it uses has been renamed. The report should compile again and still list location activity and item use from highest to lowest.

TaskTracker imports Tortevik.SurvivorManager, LocationManager, TaskManager, ItemManager, GameManager.Collections, DataManager and GameState with plain using directives, as though they were namespaces. They are probably types now, because the other call sites are moving to `using static` in the same way. The report sorts `loc_performed` and `item_usage` with SortModes.HighestToLowest before it prints them into the DataHandler rows. That enum member is probably gone. EventTracker is being switched to SortModes.Descending, so I use the same value here and the lists keep their largest-first order.

I am keeping this to a mechanical rename. I am not changing the sort logic or the output layout. The header rows "Location activity" and "Item use" and the indented "  " entries stay as they are. What remains is to check that `using static` on Tortevik.GameState does not cause name clashes inside TaskTracker. A test should show that the report still lists the highest counts first for both sections.